The nested helper types and the SET-item helper inside TestRunService carry meaningless short names (wa, ag, ana, list, dlf). These make the statement-building and session code hard to read and review. Give them descriptive names so readers understand what each holds or does, with behavior unchanged.

TestRunService has three nested helpers. The session holder wa carries the collection of TestRunView, the LightConnectionContext and the Project. The generic ag pairs a task item with its arguments. The static ana in TestRunStatementFactory wraps a typed column and a value into the KeyValuePair used as a SET item. Readers of the update Execute path see session.list.Count and session.dlf.Log, which say nothing about what they are. So I want names that state intent: StatementSession with testRunViews and connection, TaskPair to match the existing ToTaskPair method, and SetColumn for the SET-item helper. I keep the field shapes and the KeyValuePair return type as they are, so this is a rename with no change in behavior.

Because the class is partial, the other partial files also refer to these names. The session fields in the update and insert statement classes, the Columns initializer calls and the ToTaskPair return type all need the same renames. The project should be searched for any other uses. Nothing new needs a test, since behavior stays the same. The existing tests should still pass, and the build confirms that no old name is left.